The PropertyViewer presenter for TechnicalPoint entities, and its neighbouring files, import namespaces they no longer use. This clutters the headers, produces unused-using warnings and implies dependencies that are not real. Only the imports the code actually needs should remain, and behaviour must not change.

The TechnicalPoint presenter imports Alrinor.Sprout.Windows.Components.Contracts.Events, Alrinor.Sprout.Windows.Compound.PropertyGrid and Alrinor.Sprout.Windows.Settings. Probably nothing in the class body refers to types from these namespaces any more, so I will drop those three directives. Contracts, Flyouts, Properties, ViewModels and Controls stay, because the presenter still uses them. I prefer removing dead imports by hand over suppressing the warning, because the suppression would keep the false dependency on Compound.PropertyGrid and Settings visible.

The same cleanup applies to the sibling PropertyViewer files. Removing one import can leave a simple name ambiguous or unresolved, so in a few places I will add an import or an alias: ServiceProvider pointing to the Core.Modularity type, LogManager pointing to NLog, and a plain Contracts using where a type used to come through a sub-namespace. There is nothing new to test. The check is that the solution builds cleanly without new warnings and that the existing PropertyViewer tests still pass.